The table loaders in GameDB have drifted apart. Each loader names its table collections in its own style, and each one loads and releases its script asset through a different call. The map loader uses GetResource and VoidUnload, the PC status loader uses ReleaseResource, the prop loader uses Release, and the achievement loader uses UnLoad. This makes the loaders hard to read side by side and easy to get wrong when adding a new table. I'd like the map, drop and mission loading to follow one shared naming convention and one load/release path, the same as the other table loaders, with no change in behaviour.

Right now the map loader in GameDB's Reset clears four collections: mMapList, mJsonList, mJsonMapList and mMapMissionList. It then reads five text tables: map drops, item drop pools, item drops, maps and, if present, map missions. Each table is fetched through ResourceManager.Instance.GetResource with typeof(TextAsset) and released through VoidUnload once its rows are parsed. Maps are added to mMapList with Add, so a repeated stage ID throws. Missions are attached to their map's missionList and written back into mMapList. A mission whose MapID has no loaded stage goes into mMapMissionList, keyed by MissionID.

Nothing here is broken. The problem is that GameDB is spread over partial files that each grew their own conventions. The PC status loader uses dicPC_Status_Info and ReleaseResource. The prop loader uses _PropDic and ResourceManager.Instance.Release. The achievement loader uses _achievementDic and ResourceManager.Instance.UnLoad. Several of them call Load without a type. I'm bringing all of them onto one scheme. Table dictionaries get a _t prefix named after the table, so mMapList becomes _tMaps and mMapMissionList becomes _tMaps_Mission. Every fetch goes through ResourceManager.Instance.Load with an explicit typeof(TextAsset). Every release goes through a single GameDB helper, UnloadScriptAsset.

I considered keeping VoidUnload and the other release calls as thin aliases so fewer call sites move. That would leave several names for one operation, which is exactly what makes the loaders confusing. Calling ResourceManager directly from each loader, as the achievement loader does, would also work. A single GameDB-level helper, though, gives one place to decide how script assets are released. I'm leaving mJsonList and mJsonMapList under their current names in this loader; whether they should follow the _t convention later is a separate question.

The edge cases are mostly about keeping the order of operations exactly as it is. The mission table is optional: the load happens outside the guard, but the release call sits inside the branch that handles a non-null asset. The renamed release call has to stay in that same position. Each table is still released only after its parse loop finishes, so a parse exception still skips the release. I'm not changing that here. The write-back into _tMaps after adding to missionList must stay, because it is what keeps the update correct if Maps is a value type. Clearing at the top must cover the renamed collections, or a second call to Reset will throw on Add.

Outside this file, the declarations of mMapList and mMapMissionList have to be renamed wherever GameDB declares them, probably in another partial file. Every reader of those collections needs updating too, such as the map lookup accessors and any UI or stage code that reaches into GameDB. I also need to confirm that ResourceManager.Instance.Load has an overload taking a path and a type, plus the three-argument form the PC status loader uses. UnloadScriptAsset must exist on GameDB before the old VoidUnload, ReleaseResource and similar wrappers are removed. The prop file also drops its unused Spine import, which I should check nothing there still needs.

A test should call Reset twice in a row and expect no duplicate-key exception. It should check that a map with missions ends up with those missions in its missionList. A mission pointing at an unknown MapID should land in the orphan collection under its MissionID. When the mission table is absent, every map's missionList should stay null. It is also worth checking that each script asset is released after loading, so the release path is actually used.